The probability list carries noise that hides its logic: a multiply-by-one during normalisation, a temporary byte variable for the chosen index, and a float cast on a value that is probably already a float. Simplify it so it reads clearly while picking events exactly as before.

When the probabilities are normalised, each entry is multiplied by 1 and then divided by sum, and the multiply does nothing. In Probability, the result of TestProbabilities is cast to byte and stored in a local before it indexes elements. The element is then cast to byte again on return. In the reduction step, probabilities[lastEvent] is cast to float, which is probably a no-op if the array already holds floats; I'll confirm its declared type. I'll divide directly, index elements with TestProbabilities() inline, and drop the float cast.

One edge case: dropping the byte cast on the index means an index above 255 no longer wraps, which could only matter with more than 256 elements. Returned values keep their byte cast. The particle colour and DNA code get the same casting cleanup. A test should seed Random and check that Probability returns the same sequence as before.